Model code across the common controls sets run statuses through an older `RunStatus` with upper-case members such as RUNNING, COMPLETED, NOTRUN and ERROR. The shared `RunStatus` in `Selvivik.ArchitectedInterfaces` is the one the rest of the system is meant to use. We want these models, including the mark-setting run and the PowerBI benchmark models, to report status through that shared type. This keeps status values consistent wherever runs are shown, compared or rolled up, so one model's "error" or "not run" means the same as another's.

The file imports `Selvivik.Entities` and refers to `RunStatus` unqualified, so the name currently probably binds to the entity-side enum. In the mark-setting run, the status is set to RUNNING at the start. Then, if `Data` is present, it becomes COMPLETED after `ApplyMarksAction` when at least one item is `Selected`, or FAILED when none is; with no data it becomes NOTRUN. The catch sets ERROR. The finally block sets NOTRUN when `Data` is null or empty and COMPLETED otherwise. A separate path sets ERROR with "Worksheet Cannot be null." when `CurrentWorksheet` is empty.

I still need `Selvivik.Entities` for other types, so I won't drop that import or fully qualify every use. Instead I add a per-file alias that pins `RunStatus` to `Selvivik.ArchitectedInterfaces.RunStatus`. That resolves the name once, and every assignment then uses the shared type's PascalCase members. The mapping is mostly a same-meaning rename: Running, Completed, Failed and Error. NOTRUN is the one that changes wording and becomes NotExecuted. I keep the control flow unchanged and only swap the members. The same alias goes into the PowerBI models. There, FAIL and FAILED both collapse to Failed, and INPROGRESS becomes InProgress. EXCEPTION and NA are still referenced in those files, so I need to check that the shared enum defines them.

Anything that persists or serializes these statuses, for example through Newtonsoft.Json, needs a look, since stored names or numeric values may not line up with the new members. A test should run the mark-setting flow and confirm three outcomes: empty `Data` ends at NotExecuted, non-empty data ends at Completed, and an empty worksheet yields Error with the "Worksheet Cannot be null." log.